The one-shot wait timer misbehaves if WaitStart is called again before a pending wait fires. The earlier timer is never released and keeps running. When its callback fires, it stops and disposes whatever timer is current and marks the wait as stopped, which ends the new wait early. A callback can also race with a restart. Restarting a wait should cleanly replace the previous one. Only the current wait's own expiry should change WaitStatus.

Today WaitStart overwrites WaitTimer with a new System.Threading.Timer that has a due time of u16Time and a 1 ms period. It does not dispose any timer already there. ProcessWaitTimerEvent always acts on the field WaitTimer, so a stale callback from an earlier timer stops and disposes the newest timer and sets WAIT_TIMER_STOP. The 1 ms period also means extra callbacks can queue before the first one calls Change(-1, -1). Nothing synchronizes the callback thread with the caller, so WaitTimer and WaitTimerState can be read and written at the same time.

The plan has four parts. I make the timer truly one-shot by using Timeout.Infinite as the period. I guard the state with a lock; I'll use typeof(AstasTimerClass), which matches the shared-state style here, though a private lock object would arguably be cleaner. On restart I dispose the old timer first. To let each callback know which timer it belongs to, I pass a one-element holder array as the state. The timer has to exist before it can put itself in the holder, so I create it dormant, fill the holder, set the state to RUN, and only then arm it with Change, all inside the lock. The callback reads its own timer from the holder and changes state only if that timer is still WaitTimer, so a late callback from a replaced timer does nothing. A test should start a long wait, restart it with a short one, and check that WaitStatus goes to stopped only after the short wait ends and that an old timer's expiry has no effect.